Several test classes in Enterprise.Tests each declare their own identical private no-op logger for ISpectrometerLogger. Every copy has to be edited whenever the interface changes. The driver tests should share one silent logger so that it is defined and maintained in only one place.

This test class ends with a nested private sealed SilentSpectrometerLogger. It implements ISpectrometerLogger with empty bodies and returns false from IsDebugLogLevelEnabled. At least six other test classes in the same namespace carry the same copy. I will replace them all with a single internal sealed class in its own file in Enterprise.Tests. Because every class uses the same namespace and the name stays the same, the existing `new SilentSpectrometerLogger()` call sites should resolve to the shared type without edits. I prefer this to a base test class, since these fixtures have nothing else in common and inheritance would be forced.

Once a copy is gone, a file may be left with a using for Selratia.Spectrometer.Abstractions.OnTheWayOut.RequiredInterfaces, or for System, that it no longer needs. I drop those where they are clearly unused, as in the Cm36X test file. For the rest I still need to check whether they use other types from those namespaces. The existing driver tests, compiling and passing unchanged, are the check that the shared logger behaves the same as the copies did.